The GUI screens dispatch "close" through the bare event number 0, and some also use raw IDs such as 103 or 116. That makes the event handling hard to read and easy to get out of step. The tips popup should refer to its close event by a named, shared meaning, the same as the other screens.

In TipsInfoGUI the close event is the literal 0 in three places. The tips button's onClick listener calls GUIEvent(0). The switch in GUIEvent matches case 0 and calls Control.guiManager.CloseGUI(iUiId). The timed check does the same once fShowTime is non-negative and Time.time - fStartTime >= fShowTime. Other screens, such as StoreGUI, GainPropsGUI and GuideGUI, handle close with the same literal 0. A value that is repeated this way can drift, and a reader can't tell what it means. I'll replace all three uses with the shared constant GData.EVENT_CLOSE_GUI, which the other screens are also moving to.

This only holds if GData.EVENT_CLOSE_GUI is a compile-time const, because C# case labels require one. It should probably also still equal 0, so that nothing else that sends 0 breaks; I'll confirm both. A test should check that clicking the popup and letting the timer run out both close it. It should also check that a negative fShowTime keeps the popup open until it is clicked.